The player1 and player2 spawn lists on the Manager only accept prefabs that carry a particular component, so ordinary prefab GameObjects cannot be dropped in. Designers want to assign plain prefabs to both lists and have them spawn and hide exactly as they do now.

Right now the spawn loops call Instantiate on player1List[i].gameObject and player2List[i].gameObject. They then treat the result as a GameObject, calling SetActive(false) on every index at or beyond player1StartPos.Length or player2StartPos.Length. That only makes sense if the list elements are components, with .gameObject reaching the owning object. I am changing the element type of both lists to GameObject, probably in their declarations elsewhere in this class. Once that is done, .gameObject is a pointless self-reference, so I pass the element straight to Instantiate. Instantiate then returns a GameObject, and SetActive and the spawn-position fallback to transform.position keep working unchanged.

Changing the type means prefab references already set in the inspector probably need to be reassigned. Any other code that reads these lists expecting the old component type also needs checking. A play-mode test should confirm two things. Prefabs with indices inside the start-position arrays spawn at those positions and are active. Prefabs beyond the arrays spawn at the manager's position and start inactive.